The test fixtures that insert reference rows and then wait for the site to pick them up each carry their own copy of the "touch Web.config and poll" logic, and the copies behave differently. The ban page copy opens a fresh GM session on every retry and rides out errors while the site restarts. The player and mail copies keep polling with the browser they logged in with before the restart, even though a restart ends that session. All fixtures should wait the same robust way.

Right now the ban page fixture first checks through one GM browser: it searches the random box page for the new player, posts Button_Register and looks for BANTEST_BOX. If that fails, it touches 002_GameData/site/Web.config and loops for up to three minutes. Each pass opens a new NewGm session and swallows exceptions only while time remains. The player and mail fixtures reuse a single logged-in browser across the restart and let every exception escape. The site reads reference rows only at startup, and a restart ends sessions, so that browser probably can't succeed afterwards. I want one helper on Browser, RestartUntil, taking a predicate that is expected to log in anew on every call. The helper treats any exception as "not yet", touches Web.config only if the first try fails, polls about once a second, and throws a TimeoutException with the existing "the site did not load the reference rows" message once three minutes pass.

In this file, the predicate wraps NewGm, Find and the Button_Register check inside a using block. That lets me drop the System.IO and System.Threading imports and the hand-rolled loop. gm_id and nick are captured by the lambda. gm_id is still assigned through out inside it, and any later use of gm_id needs a look. One difference from before: an exception on the very first check is now retried instead of failing at once. A test run should confirm that reference_ready_ is reached, both when the rows are already visible and after a restart.